The room and room-type data we load from the CRS service is turned back into objects without any limit on which types it may contain. Whatever type names arrive in the byte stream get built. We want only the CRS service's own types, and the plain values, collections and bitmaps they hold, to be accepted. Anything else should be rejected with a clear error.

While in this area, loading room types fails with a null reference when a channel has no linked rooms. Failures while loading room-type images are also silently swallowed. Both should behave predictably.

Each loader in this class gets a byte array from the service, wraps it in a MemoryStream, and hands it to a fresh BinaryFormatter. The result is cast to the expected shape: SdlRoom[], SdlRoomType[], List<SdlRoomType.RoomTypeFacility>, List<int> or List<SdlRoom.ChannelRooms>. Nothing constrains the formatter. It resolves and builds whatever types the stream names, and the cast only checks the top-level object afterwards. The same pattern repeats across the channel, venue and rate code, so the fix belongs in one shared place.

I am adding a SerializationBinder, CrsTypesBinder. It resolves the requested type and allows only:
- arrays and generics whose parts are themselves allowed;
- anything from the SPMS2CRS assembly;
- Bitmap and ArrayList;
- from the core library, primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable<> and the System.Collections.Generic types.

Anything else throws a SerializationException that names the type. Setting it through an object initialiser on each existing `new BinaryFormatter()` keeps every call site a one-line change. I prefer that to wrapping deserialization in a helper, because the casts and stream handling differ between sites; some use `using`, three close the stream by hand. I will apply it to every formatter here and in the sibling files that read CRS payloads.

The binder has to cover everything these payloads really carry. List<int> passes as a generic from System.Collections.Generic with a primitive argument. Nested types such as SdlRoom.ChannelRooms and SdlRoomType.PolicySetup are probably in the SPMS2CRS assembly too, but that still needs a look. If any of them lives elsewhere, or a field holds something like a Dictionary comparer or a non-generic collection other than ArrayList, real data will start failing. Enum fields from the core library pass through IsEnum. Nullable members should work because of the Nullable<> branch.

Two smaller fixes sit in the same methods. In the room-type loader, GetChannelRoomsLinkedToChannel can return null, and the following Find call then throws. I will fall back to an empty List<SdlRoom.ChannelRooms>. Find then simply returns null for each room type, which the loop presumably already handles since Find can miss anyway; I should confirm. In the image loader, an inner catch is empty, so a failure there disappears and the caller sees success. Rethrowing lets the outer handler log it through Utils.WriteLog and wrap it as "Could not load Room types images". Callers will now see that exception where before they saw nothing, so their handling of it still needs a look.

Tests should pin down three things:
- Real serialized payloads for each shape still deserialize: SdlRoom[], SdlRoomType[], the facility list, List<int> and List<SdlRoom.ChannelRooms>.
- A stream containing a type outside the allowed set is rejected with a SerializationException mentioning that type name, including when the type is buried inside a generic argument or array element.
- A channel with no linked rooms loads room types without a NullReferenceException, and a failure inside image loading surfaces as the wrapped exception.